The structure model interface exposes only boundary, concrete, size, area and hole queries. Callers such as views and tools that need the mesh, vertices, selectable objects, centroid, bounding box, boundary lookup by coordinates or rename options must reach through the concrete class. The interface should offer these directly.

Today the model interface in IXRARIX.ConcreteBending.Data.Structure.Model covers Boundary, Concrete and Size, plus point-based queries such as AreasAt, HasABoundaryAt and InAHole. Code that works against the interface probably still needs the mesh, the vertex list, all selectable structure objects, the geometric centroid, a bounding box and rename options, so it ends up depending on the implementation. The data-level interface in the same effort is also gaining Mesh, Size, HasBoundaryAt(x, y) and selection members, so the two should line up. I'm adding Mesh, Vertices as IReadOnlyList<Vertex>, AllSelectableObjects as IEnumerable<StructureObject>, GeometricCentroid, BoundingBox(bool selectedItems), HasBoundaryAt(double x, double y) and RenameOptions(). MeshData lives in the Meshing namespace, so that import is needed.

HasBoundaryAt(x, y) sits next to the existing HasABoundaryAt(IPoint3D, bool). The names are close, but the new one matches the data interface's signature, so I keep both rather than folding one into the other. Every implementer of this interface has to supply the new members. I still need to check each class and any test doubles, which probably already have most of these as public members. Tests should confirm that a model's BoundingBox with selectedItems true covers only selected objects, and that HasBoundaryAt agrees with HasABoundaryAt for the same point.